Some identifiers don't say what they hold. In the arc-angle calculation, OBAngle stores a length, not an angle, and needs a comment to explain itself. The main-form menu items are named after the wrong captions, for example 新建 for the "退出" item. Rename them so the names read correctly without the explanatory comments.

In the arc calculation, OBAngle is the square root of H² plus (B/2)², which is the distance from the hole centre to the bottom corner (B/2, -H). It is used as the divisor inside Math.Asin to get Bandszj. A comment currently warns that the name is misleading. I'm renaming the variable to OBLength and rewording the comment to say simply what it measures. I'm keeping the note that d/2+a must not exceed OBLength. Past that point Asin returns NaN, and the arc and side lines get NaN coordinates. That edge case is still there, and it isn't what this change is about. The arithmetic stays exactly the same, so the geometry produced for any input should be identical.

The same pass goes through the main form. 新建ToolStripMenuItem becomes 退出ToolStripMenuItem. 排列01/排列02 become 层叠排列/水平平铺, which matches their existing comments and the Cascade and TileHorizontal layouts. 帮助信息 becomes 软件购买. The field declarations, the designer initialisation, Name strings, DropDownItems lists and the Click wiring all have to change together with the handler names, or the build breaks. The visible Text values stay as they are.